When the date/time item is turned off, the text built for the info field loses the last visible character of the final shown item. For example, a part number reads one letter short. The trailing line break should be dropped, but the item's own text should stay complete.

The text is built as a style prefix followed by each enabled item, and each item is followed by "\r". The date/time is appended last with no break. If TextInhalt ends with "\r", the code cuts two characters before appending the closing "}". "\r" is a single character, so the cut removes the break and also the last real character of the final item. When every item is off, the text is just the prefix, the EndsWith check fails, and nothing is trimmed. That case is fine as it is.

The fix is to trim exactly one character, which is the "\r" the check matched. I'll also reword the comment so it describes this intent rather than the off-by-one. I'm keeping the EndsWith guard, so the date-on and all-off cases behave as before. Tests should pin down three cases. First, with the date off, the last item appears in full, followed directly by "}". Second, with the date on, the output is unchanged. Third, with every item off, only the prefix and "}" appear.